Writes through the driver engine can leave items in a bad state. If a write exits early, or the driver call throws, the calling thread's id stays queued for those items. Later writers to the same items then wait behind an id that will never clear. A failed or skipped driver call also leaves temporarily changed address, structure name and length values on the items. The per-item queues are also touched outside their lock, and a thread can remove another thread's id. Every write should leave the queues and the items as it found them, whatever path it takes.

The write path puts the current thread's id into a per-item FIFO for every item before doing any work. The only place those ids come out is a dequeue loop further down the method. Any early return between the enqueue and that loop leaves the id behind, and so does an exception caught by the outer catch. The comment says as much. The queue probably decides ordering elsewhere, likely through HasQueuedItem, so a stale id at the head probably makes later writers on that item wait until their wait runs out. That is the stall I want gone.

My fix is to move the `tid` declaration above the `try` and add a `finally` to the outer block. The `finally` dequeues `tid` for every item, guarded by `items != null`. I prefer this to adding a dequeue before each early return. Those returns are scattered, new ones would need the same care, and exceptions would still slip through. A single `finally` covers every exit. The existing loop further down still dequeues on the normal path, so an item can be dequeued twice. That is only harmless if dequeueing is idempotent for this thread.

Today it is not. `DequeueThread` checks `queue.Contains(tid)` and then calls `Dequeue()`, which removes whatever id is at the head. That may belong to another thread. Both that check and the Contains/Enqueue in `EnqueueThread` also run after `Monitor.Exit`, on a plain `Queue` that other threads are changing. I am moving both operations inside the lock. For dequeue, I rotate the queue once through its current count and put back every id that is not `tid`. This removes only this thread's entry and keeps the others in order. Once this thread's id is gone, a second call does nothing. The existing code that creates an empty queue when none exists stays as it is.

The second leak is the name and length handling around the driver call. Before `Invoke`, some items have their address, structure name and length swapped, and the restore block sits inside the same `if` as the invoke. If `Invoke` throws, the restore is skipped. The same happens when the `if` condition is false, when nothing was prepared or `ConfigurationInstance` lacks `doc.Name`. I am wrapping the condition and invoke in a `try` and moving the restore into its `finally`. The restore rules do not change. Address and structure name come back only when the original was a string, and length only when it was an int. Nulls and other types still stay changed, and I am not touching that here. The exception still goes up to the outer catch, which logs it only when `IsDocumentDriverSupported(doc)` holds.

Edge cases. The first guard on null `doc`, finishing documents and an active filter returns before anything is queued, so the new `finally` never sees an unqueued state from that path. Because `EnqueueThread` skips duplicates, a thread holds at most one entry per item, so removing every match equals removing one. A null `items` would throw inside the `try`, and the null check keeps the `finally` from throwing again. Still to check: whether anything else calls `DequeueThread` and relied on it popping the head.

Tests should cover four things. A write that returns early, and one whose driver throws, must both leave no id for that thread on any item. A second thread queued behind must then get through without waiting out its timeout. Dequeueing one thread must leave the other ids in their original order. Items must have their string addresses and int lengths restored after a throwing `Invoke`, and also when the driver is never called.